On Android, the confirmation shown before a design is deleted ("Delete", with Yes and No) puts its answers in a list under the message. The Android alert dialog does not show its message and a list together, so the user likely sees only one of them. The answers should appear as the dialog's own buttons, and pressing Yes should confirm the deletion and close the dialog.

The Android dialog message view gathers the button titles into an array. It always hands them to AlertDialog.Builder through SetItems, and the response comes from args.Which. That suits a bare choice list with no message. But the same builder also calls SetMessage, and Android's AlertDialog shows either the message or the item list, not both. So a question such as the delete confirmation, which has a message, loses its message or its answers. I'll keep SetItems only when message is null. When there is a message, I'll map each button to a real dialog button by its response: accept goes to SetPositiveButton, other to SetNeutralButton, and anything else to SetNegativeButton. Each callback completes the same TaskCompletionSource. An AlertDialog has only one slot of each kind, so two buttons with the same kind of response would overwrite each other. That probably needs a look for callers with more than three buttons. SetCancelable(false) stays in both paths.

The test should build DeleteFileMessageView, show it, and find the one open AlertDialog through the test host. It should look up the Yes view among the dialog panel's children, which proves the answers are rendered as buttons beside the message. Then it touches Yes, settles the host, and asserts that the task result is accept and that no dialogs remain open.